Importing a transfer form fails validation whenever the transferor's first name is blank. That breaks the common case where the transferor is an entity with a single name. Import should accept an empty transferor first name, while still rejecting values that exceed the existing length cap.

Right now `TRANSFERORS_Name1_` carries `Required` along with `MaxLength(250)`. Any row with an empty first name is rejected before the length check matters. That contradicts how names work elsewhere in these forms. The employee last-name help text, for example, tells users they may leave the first name blank when the recipient is a company. Related forms are also dropping `Required` from first names and from second address lines. I'll make this field match: remove `Required` and keep `MaxLength(250)` and every other attribute as it is.

I'm deliberately not changing the 250 cap to match the 40 characters mentioned in the example text. That would be a separate decision, and this task is only about blank input.

A test should cover three cases: a record with a null or empty transferor first name passes validation, a 250-character value passes, and a 251-character value still fails. Any other code that relies on the `IRecipient("FirstName")` mapping always having a value probably needs a look so it handles an empty first name.